The correction scan and mesh registration read and write meshes through PlyMeshFile, but the internal mesh format is binary STL. Today PlyMeshFile only reads PLY and only writes ASCII PLY. An STL jaw mesh therefore cannot be loaded, merged with a correction-scan STL, and saved back as STL. Merging also breaks when a mesh has no vertex normals. These workflows should accept STL on both read and write, with the output format chosen by the file's extension.

Right now the PlyMeshFile constructor always calls PlyReader.read, and save always writes ASCII PLY with optional colors. An STL path fails on read, and on save the STL would be overwritten with PLY text. Callers such as the correction scan pass whatever path they have, so I'd rather branch inside this class than change every caller. A small helper compares the FilePath extension to ".STL" case-insensitively. When it matches, the constructor takes the mesh from StlMeshFile. When save gets an STL path, it writes through StlMeshFile instead. STL stores a normal per face, so before writing I call UpdateTriangleNormals, because merged meshes may have stale or missing face normals. Colors are dropped in STL, which is acceptable. I still set myPathToMeshFile in that branch so it behaves the same as the PLY branch.

A mesh read from STL probably carries no vertex normals, so the merge in the mesh class has to stop calling AddRange on a null list. If either side lacks vertex normals, the merged mesh gets none instead of a list that no longer matches the vertices. The test should build two 2-triangle STL squares, load and merge them through PlyMeshFile, save the result over the first file, and re-read it with StlMeshFile to check it has 4 triangles.